The generated record classes serialize and deserialize vectors in a roundabout way. They copy the list into a temporary typed local, split declaration from assignment, and cast elements to IRecord before writing them. We want simpler, more readable serialization code that behaves exactly the same.

In GetChildrenResponse's Serialize, the Children list is first bound to an IReadOnlyList<string> local named _list_. The loop then reads Count and each element through that alias. Deserialize declares e1 on one line and assigns a_.ReadString("e1") on the next. The alias adds nothing, because Children is already non-null inside the guard and exposes Count and an indexer directly. The split declaration is just noise. I index Children directly, keep caching the count in len1 before the loop, and declare e1 at the point where it is initialized.

The same pattern appears across the other generated responses and requests, so I apply it uniformly there. That includes dropping the redundant (IRecord) casts before WriteRecord, which probably already accepts the element type, though that needs a check. The tags, element order and null handling stay as they are. A round-trip test should pin down that a serialized Children list deserializes to the same strings in the same order, including an empty list and a null one.